The pause menu's label setup still refers to the main-menu and world-map entries of PauseButtonItem under their old names, which no longer match how those entries are spelled. It needs to follow the current names so the project builds and the pause menu keeps its four labelled buttons.

PauseMenuGUI fills mPauseButtonTextArray by indexing with each PauseButtonItem value cast to int. It uses Resume, Restart, MainMenu and WorldMap, and stores "RESUME", "RESTART", "MAIN_MENU" and "WORLD_MAP". The enum's main-menu and world-map members are being renamed to Main_Menu and World_Map. Probably the member names are used elsewhere as identifiers, for example to name or find the buttons, so the spelling matters. The two old references would then stop compiling.

The fix is to switch those two indexers to Main_Menu and World_Map. I leave the label strings as they are, and Resume and Restart stay unchanged. Because the array is indexed by enum value, each label lands on its own member's slot wherever the renamed members sit in the enum. I should also search for any other use of the old member names, or of strings built from them. A test should open the pause menu and check that each button shows its expected label and leads to the right screen.